StringUtil.TakeOffEnd has its own copy of the "strip a suffix" logic, next to a shared Util.TakeOffEnd that the rest of the code treats as the reference version. Two copies can drift apart. StringUtil should rely on the single shared implementation so that all callers get the same behaviour.

Right now the TakeOffEnd extension on StringUtil does the work inline. It starts with sOut set to sIn. If sIn is non-empty and ends with sTakeOff, it takes a Substring that drops sTakeOff.Length characters from the end. Either way it returns sOut. The same job already lives in Util.TakeOffEnd, though the class summary names 003's StringUtil as the base. So I want StringUtil's version to delegate to it. That is the same move the parsing partial is making, where IsNumeric now calls Util.IsNumeric instead of its own regex.

I am keeping the extension-method signature so callers are untouched, and only replacing the body. What I still need to check is whether Util.TakeOffEnd matches the inline behaviour. That means the empty-input case, a null sIn or sTakeOff, and whether the suffix check uses the same comparison as EndsWith. If any of these differ, callers of StringUtil will see a change. Tests should pin down four cases: the suffix is present, the suffix is absent, the input is empty, and the suffix equals the whole string.